When a player gets promoted into the Legendary league, the achievement banner never shows up. Earned achievements should appear in the on-screen notification with their title and completion percentage. Right now the player gets no feedback at all. There should also be a test that covers this promotion case.

In NotificationManager, StartDisplayingNotifications waits half a second of unscaled time so a burst of entries can collect. It then sorts DisplayNotificationList so the highest completedPercent comes first, and the coroutine ends there. Nothing ever tells the list to display, so queued entries just sit in it. That is probably why reaching Legendary records the achievement but never shows a banner. The fix is to call DisplayNotificationNow right after the sort, which keeps the wait-and-collect behaviour and starts the one-by-one display. I want to check how DisplayNotificationNow moves on to the next entry, so a burst still shows in order.

The test starts a first run and sets playerCurrentLeagueIndex to Professional. It sets matchesWonInCurrentLeague to the promotion threshold from CONTROLLER.MIN_MATCHES_TO_WIN_FOR_LEAGUE_PROMOTION and confirms that getPlayersCurrentLeague returns Legendary. Then it waits one second, longer than the half-second gather. It should check that AchievedTitleDisplayText matches the uppercased AchievementTitle at index 12, that ProgressPrcntDisplayText reads "100%", and that isAchieved[12] is 1.